Exporting to an Excel workbook yields the right number of worksheets, but an item's text does not reliably land one line per row. A sheet such as ComputedScope should have its Time row formatted as a date and its data rows hold real numbers, not text.

When the export loads each item's text into a worksheet, the loader is given an ExcelTextFormat with the delimiter and the invariant culture. Those must match what the items write, or numbers load as text or split wrongly. The line end is left at the format's default. The items probably write Environment.NewLine, so a mismatch would merge rows or leave stray characters in cells, which turns numeric cells into strings. The narrowest fix is to set EOL to Environment.NewLine next to the other two settings and extend the comment to cover it. Changing how every item writes its text would spread the change across many classes.

The existing workbook test checks only that the file is written and that there are 7 worksheets, so it would not catch any of this. I'll open the ComputedScope sheet and pin down three things. A2 should read "Time". Row 2 should carry the "dd/mm/yyyy hh:mm:ss" number format. The row whose first cell is "S550" should hold doubles in columns 2 through 8. That row lookup relies on LINQ, so I still need to check the test file's usings.